Several gameplay rules are broken, and the level-play tests do not catch them. On level 16, parachuting enemies should come down beside one of the level's trees, never the home tree. A stick-carrying ape should hit with the ape's own strength plus the sticks, but its damage is computed from the wrong unit's data. A jack that gets a second mushroom dot while still sick should keep taking the mushroom's damage. A jack killed while sick should come back from the pool able to fall sick again. Each of these should hold and stay covered by a test.

In UnitController the damage for the stick units (object 17's variant and apeStick) is built from two indices. tempID points into the unit list and tempID2 points into the action list. The health line correctly reads unitDataList[tempID]. The damage line, though, reads unitDataList[tempID2]["lv"] and ["dmg"], using an action-list index against the unit table. So the "unit" half of the sum comes from whichever unit happens to sit at that position, not from the ape. The fix is to use tempID for the unit half and keep tempID2 for the action half. The formula stays as it is: unit damage plus the sticks' damage with dmg minus 2, times 0.35. The same slip shows up in the unlock-mesh lookup, which searches thisTransform instead of thisMesh, and it belongs in the same sweep.

For sick jacks, NpcController's reset clears enraged, gettingKnocked, attackDelay and boosted, but not stunned or damageState. A jack killed mid-dot therefore goes back to the pool still marked damageStates.dot. When it is reused, a new mushroom dot probably sees that state and does nothing. I will reset stunned to false and damageState to none alongside the other flags. That is simpler than clearing state at the moment of death, because every pooled respawn passes through the reset. While I am in that area, I will fix the stun effect's parent position. Each placement currently adds to its own position, so repeated spawns keep raising it. I will save that position once in DefaultAwake and place the effect from it, the same way the hp bar is handled.

The overlapping mushroom dot and the level 16 parachute landing are fixed in code outside this test file, and I still need to check those paths carefully. For the dot, my guess is that the first dot's expiry resets the state and cuts off the second dot's remaining ticks. For the parachuters, the landing target probably can include the home tree. The tests I write for these should assert only the observable outcome, not how the fix works.

For the apeStick test, I will enter level 9 from the map, choose bamboo sticks in action select, and wait for levelStart. Then I will take the first pooled apeStick and compare its damage to the ape's own CalculateUnitDamage plus the sticks' CalculateUnitDamage with dmg minus 2, times 0.35 and the day's 10% bonus. I will assert dbFUnlock is 0 first, so the bonus factor cannot drift unnoticed, and compare to four places.

For the dot tests, I will write a helper that opens level 9 and adds a jackAxe at the right edge, far from the player, so nothing else hits it. In the overlap test, I apply a dot, wait 5 s, apply a second, wait 6 s, to 1 s past the first dot's end, then check that two more seconds still leave the jack in dot and cost exactly one tick of 6. In the pool test, I apply a dot and confirm the state. Then I kill the jack with a direct hit equal to its health, wait until it is back in the jackAxe pool, and check that AddObject returns the same transform. Finally I apply a new dot and expect one 6-point tick within 2.5 s.

For level 16, the home tree is at 0 and the other trees are at 10 and 18, with a landing 3.5 to 5 past the chosen tree. Asserting x greater than 10 over four parachuters therefore rules out the home tree without depending on which other tree gets picked. Every test ends with Play.NoErrors.